When the score screen is being set up, reading the correct and wrong answer counts from the points info array can fail. The stored values are boxed objects, and a direct int cast rejects them when they are not exactly boxed Int32. These two counts should be read reliably so the level's results display without errors.

Right now LevelMng pulls each entry out of ptsInfo with a plain (int) cast. ptsInfo holds objects, so each cast is really an unbox. In C#, unboxing only works when the box holds exactly an Int32. If ptsInfo[3] or ptsInfo[4] ends up holding some other numeric type, depending on where the array is filled (probably script code that is loosely typed), the cast throws InvalidCastException. Then amountOfTimesCorrect and amountOfTimesWrong are never set, and the score screen never gets its data.

I'll switch those two reads to Boo.Lang.Runtime.RuntimeServices.UnboxInt32, which converts any boxed numeric value to int instead of requiring an exact Int32. I could cast through Convert.ToInt32 instead, but the Boo runtime helper fits the convention already used for values crossing from that side. I'm leaving the other indices alone because they apparently already hold true Int32. Whether ptsInfo[5] needs the same treatment still needs a look. A test should pass a ptsInfo whose entries 3 and 4 are non-Int32 numerics and check that both counts come out as the expected integers.